The converter's entry point reads the script JSON from sbt.txt and echoes it to the console, but it never produces a Word document. The file-writing helper is an empty stub, so even a caller that had document bytes would get nothing on disk. Separately, a script whose summary has no params crashes generation. Running the program should turn the script into a Word document, named Juben.docx in the working directory, built from the template that ships next to the executable. A summary without params should just produce no rows.

Right now Main reads sbt.txt, prints it, and waits for a key. The pieces to produce output already exist: Juben.getFromJsonStr, GetDocumentGenerationInfo, the JubenToWordConverter with GenerateDocument, and WriteOutputToFile. Main just never calls them, and WriteOutputToFile has an empty body. So I need to wire the pipeline in Main, after the JSON is read, and give WriteOutputToFile a real body. That body writes the bytes with File.WriteAllBytes and prints a line naming the output file and the template it came from.

For the template path I combine AppContext.BaseDirectory with JubenTemplate.docx. That ties the template to where the program lives, not to the current directory. The output, Juben.docx, goes to the working directory, next to where sbt.txt is read from. I pass "Juben" and "1.0" with the juben object to GetDocumentGenerationInfo, and false for the last argument. What that flag controls is something I should still check in GetDocumentGenerationInfo.

Once the pipeline actually runs, the PlaceholderParamSummary case matters. Unlike the note and scene cases, it loops over Summary.Params without a null check. A summary with no params then throws a NullReferenceException during the foreach. I follow the same pattern the sibling cases use: skip the loop when Params is null and still remove the template element. That way the placeholder row disappears instead of leaving raw template text behind.

Tests should cover three things. A summary with null params should produce a document with no summary param rows and no exception. A summary with several params should produce one cloned row per param. WriteOutputToFile should create the file with exactly the bytes passed in.